Endpoint search strips every apostrophe from the search text before running it. A search for a host name, domain, country or IP address group like "o'hara*" is really run as "ohara%", so entries whose names contain an apostrophe cannot be found. Non-Latin characters in the search text may also not reach the database intact. The search should match the text exactly as the user typed it, with "*" still working as the wildcard, for every search field. Time period filtering and the other behaviour of the search should not change.

Today GetSearchEndpointsDetails passes the raw search string into BuildSearchEndpointsQuery. That method turns "*" into "%", drops every "'" and hands the result to GetEndpointCondition. There it is spliced into the condition as N''…'', doubled because the condition sits inside the string that builds @cmd. The batch then walks the views with a cursor, builds @cmd as varchar(max) and runs it with EXEC (@cmd). Stripping the apostrophe is what keeps the nested literal well formed, and it is also why a name with an apostrophe can never match. Because @cmd is varchar, characters outside the code page in that N'' literal are probably lost as well, so the N prefix does not help.

I could keep the splicing and escape instead of strip. Inside a literal that is itself inside a literal, each quote would have to be quadrupled. That is fragile, and the period filter already does its own Replace("'", "''") on the same string. Passing the text as a value avoids quoting altogether. The outer batch receives @Pattern as a SqlParameter, and every dynamic @cmd receives it through sp_executesql with the declaration N'@Pattern nvarchar(4000)'. sp_executesql requires an nvarchar statement, so @cmd becomes nvarchar(max). That also keeps any Unicode in the rest of the dynamic text intact. I leave the period filter's own quote doubling as it is, because that text still goes into the command string.

GetEndpointCondition then no longer takes a pattern. Each field compares against @Pattern: IPAddress through dbo.ConvertFromIPSort, Hostname and Domain through the FlowCorrelationPostDNS subquery, Country against both Country and CountryCode, and group name with the Enabled check kept. When DNS names may not be used, Hostname and Domain still give "(1=0)". @Pattern is then declared but never read, which sp_executesql tolerates. The "*" to "%" conversion moves to a small helper that builds the parameter as NVarChar of length 4000. BuildSearchEndpointsQuery stops taking searchStr, so the query text is the same whatever is searched.

SqlReportingHelper.GetData takes only a query string today. It needs a params SqlParameter[] argument that it adds to the command, so existing callers keep compiling unchanged. I make the builder and the parameter helper internal so a test can reach them; I should check that the test project can see internals. The limitations filter comes from SqlTemplates.LimitationsFilterBuilder, which a test has to swap for one that returns an empty filter and restore afterwards.

On edge cases: a pattern that refers to @Pattern twice, as Country does, is fine with a parameter. Text over 4000 characters is cut to the parameter size, which is far beyond any realistic search. A literal "%" or "_" typed by the user still acts as a LIKE wildcard, as it did before; I am not changing that here.

A test should pin down that "o'hara*" becomes the value "o'hara%". For Hostname with DNS names on, the built SQL should contain "WHERE Hostname LIKE @Pattern" and the exact sp_executesql line. Most importantly, the whole batch should parse with Microsoft's T-SQL parser, and so should every dynamic @cmd string inside it. That catches any quoting I get wrong when I drop the doubled quotes around the pattern.